The ZenroLor control library has renamed its ribbon and host control family from the Swil prefix to the Brironex prefix. Examples are the ribbon tab, ribbon label, text box host, check box host, combo box host, button host, combo box and flex grid. The outstanding/receivable report forms under Dravevo.Reports still refer to the old names, so they no longer build against the current library. Move these report forms onto the renamed types. Their behaviour must stay exactly as it is: the same captions, tab order, widths, visibility and event wiring.

This report form declares a set of ZenroLor fields. They are the ribbon tabs rtabParameters, rtabArea and rtabStation; the labels lblBlank, lblBlank1, lblBlank2 and lblDays; the text box hosts txtOverDue and txtAgeing; the check box hosts for due date, bill-not-due, print preview reminder and auto adjust; the combo box hosts cboReferBy, cboOutReports and cboCreditNote; and the button host btnAutoAdjust. CreateControls builds each of them through the Swil-prefixed constructors. It also hooks cboReportType's SelectionChangeCommit with a SwilComboBox.MyEventHandlerSelectedValueChanged delegate. The ReportbaseSetColumn override takes a SwilFlexGrid.

The library now exposes these types under the Brironex prefix. The sibling report forms that pair with this one are switching in the same way: their fields and casts now name BrironexComboBoxHost, BrironexCheckBoxHost, BrironexRibbonGroup, BrironexRibbonTab and BrironexComboBox. This form has to follow, or the project stops compiling.

I am doing a straight type-name substitution. Every argument stays as it is: the control names, the captions ("Consider Due Date", "Refer By", "Select   ", "Reports " with their trailing spaces), the numeric position and width values, the flags, and the "&2.Area", "&3.Station", "&5.Parameters" and "&3.Parameters" tab texts. The substitution assumes the Brironex constructors have the same signatures as the old Swil ones. That probably holds for a pure rename, but the compiler will confirm it. I am not adding type aliases or a using-alias shim to keep the old names. That would only leave two vocabularies in the codebase for the same types. Leaving the declarations fully qualified as ZenroLor.X also keeps the edit narrow.

The override signature is where this is most likely to break. ReportbaseSetColumn must take BrironexFlexGrid, and that only compiles if the base report class's virtual method was changed to the same parameter type. I still need to confirm that in the base class. If the base still takes SwilFlexGrid, the override fails with "no suitable method found to override".

The event delegate is the other point to check. SelectionChangeCommit is reached through ComboBoxRibbon.ComboBox. Its delegate type now has to be BrironexComboBox.MyEventHandlerSelectedValueChanged, so the ComboBox property on ComboBoxRibbon has to return the renamed combo type. ComboBoxRibbon itself keeps its name, as do the C1 types: RibbonDatePicker, C1List.DataModeEnum and ComboStyleEnum. The casts to CheckBox and ComboBoxRibbon in this file also stay as they are. Beyond this file, any other forms in the project that still mention Swil types, and any designer files, need the same treatment. A project-wide search for "Swil" should come back empty once this is done.

Testing is mostly a clean build. After that I will open this report in both the IsAnalysis and non-analysis paths and check a few things. The tabs should appear at their insert positions 1, 2 and 4, or be appended in the analysis case. The Consider Due Date toggle should still fire chkDueDate_CheckedChanged. Changing the report type should still raise cboReportType_SelectionChangeCommit. The auto adjust button should stay hidden at width 120 with its Receipt or Payment caption chosen by flagSalepurchase. I will also run a print or column selection, so that ReportbaseSetColumn receives the flex grid and fills dtColList as before.